The tab-renaming loop in the forms code still declares single-use local aliases: a copy of `i.RuleParamProvider`, a copy of the pattern-matched `openingInfo`, and a temporary for `rr.ValueObject`. They make the renaming logic harder to follow than it needs to be. Tidy this block so it reads directly against the objects it inspects, with renaming behaviour staying exactly the same.

Inside the renaming pass, the code skips five fixed tab TAGs. For each remaining tab it stores `i.RuleParamProvider` in `currIRuleParamProvider` and iterates that. In the `DoubleTabOpeningRuleParameterProviderBase openingInfo` case it copies `openingInfo` into `p`, loops over `p.RuleParameters`, and stores each `rr.ValueObject` in `obj` before checking whether it is an `ObservableCollectionEx<IRuleParameterExtendedProvider>`. None of these locals is reused or changed before its single use. I will drop them and use the source expressions in place.

The aliasing adds nothing that `openingInfo` and the `is ... coll` pattern don't already give. Inlining keeps evaluation order and gives the same results, because each expression is read once at the same point as before, assuming reads of `RuleParamProvider` and `ValueObject` have no side effects. That still deserves a quick look at the property getters. The filters on `rp1` against null, "CustomHeaderSill" and "CustomDisplayName", plus the try block, stay as they are. A regression test should check that renaming on a form with opening tabs still renames nested parameters, and still skips the five excluded tabs and any nested entries tagged "CustomHeaderSill" or "CustomDisplayName".